The private close method in ReviewPopup is misspelled "ClosePoup", and the comment in OpenAppStore repeats the typo. The name is hard to search for and looks careless. It should be spelled correctly everywhere in the class, with no change in behavior.

ReviewPopup has a private helper, ClosePoup, that returns early while isTween is set and otherwise closes the popup. It is called at the end of the sorry-popup path, after POPUP_DEFINE.POPUP_SORRY is added, and at the end of OpenAppStore. The comment in OpenAppStore also uses the misspelled name, to explain why isTween is cleared first. I'm renaming the method to ClosePopup and updating both call sites and the comment so the name is consistent and easy to find.

Because the method is private, the rename is probably contained to this class. It is still worth a quick project-wide search in case something refers to the name by string, such as a reflection call, SendMessage, or Invoke. If that search finds nothing, the class should compile and behave exactly as before, including the early return while isTween is set. There is no new logic to test, so a successful build and a quick check that the popup still closes from both paths is enough.